The plugin execution context does not build against the engine's own enumerations. It uses isolation-mode and step-stage types the engine does not provide. It should compile and still detect sandbox isolation. A main-operation step should still fall back to its parent's shared variables.

The constructor decides whether it runs in the sandbox by comparing `IsolationMode` with `IsolationMode.Sandbox`. It picks the parent context's `SharedVariables` when the stage equals `ExecuteMode.MessageNone` and a parent exists. These names come through the `ace.Crm.Engine.Extensions` import. The engine's enums live directly in `ace.Crm.Engine` as `PluginAssemblyIsolationMode` and `PluginStepStage`, so I switch the import and both comparisons to those types. `WorkflowContext` needs the same sandbox fix. I am not adding local aliases or another copy of the enums, because that would leave two definitions to keep in sync.

`PluginStepStage` as it stands only has `PreValidation`, `PreOperation` and `PostOperation`. Its definition moves out of the file that holds the isolation enum, and the new one probably gains a `MainOperation` member. I need to confirm that member exists and has the stage value the platform reports for the core operation. A test should pin down two things. With that stage and a non-null parent, the context must read the parent's shared variables. With a null parent, it must keep its own.